The combat test suite covers only one case today: gun bullets destroying an enemy, which is then counted and pooled. Much of the combat behaviour has no coverage at all. That includes the bomb's blast radius and its reload, the damage rules for undestroyable time and invulnerability, planes that fall burning every few kills, bullet pool reuse, gun upgrades, enemy gun timing, and per-mission kill stats that are saved once. I want tests that pin these down so regressions in combat, scoring and stats get caught. Some of these scenarios need per-mission or per-enemy settings that the current test mission can't express.

The test mission builder, LoadMission, takes a list of Attack descriptions. Each one has a position, a plane flag and a health value. It registers a "mission_1" level that builds globals, the world clipper, the player with cannon and bomb, the ground, and one attack_spline per Attack, whose pool holds the enemy. Apart from those three fields, every attack is built the same way: fall_frequency is forced to FFT_NEVER and arcade is the inverse of plane. The globals component is created and then thrown away, so a test cannot reach it.

That is fine for the single gun test. The behaviours I want to cover, though, depend on settings the builder fixes. The undestroyable-time rule needs a.undestroyable_time. The falling-plane rule needs fall_frequency back at FFT_AUTO and globals.plane_fall_down_freq changed. The enemy gun test needs a weapons child with its own bullet prefab, registered on ai_controller_spline.weapons_list, and shoot_delay, shoot_time and shoot_firerate on the attack. The bullet pool test needs gun_levels[0].bullets_cnt and fire_interval changed before the level runs.

I could add a field to Attack for each of these, but the list would keep growing with knobs that one test uses. Instead I'll add two hooks. The first is a per-attack callback that receives the attack_spline and the enemy body. It runs right after the defaults are applied, so it can override fall_frequency. The second is a mission-wide callback that runs at the end of the level builder. For that callback to reach globals, Mission keeps a reference to it. I'm making the mission hook the first parameter of LoadMission, before the params array. That means the existing gun test has to pass null, which is the only edit to an existing test. Both hooks run inside the level lambda, so they also run again if the level is reloaded. That matters for the stats test, which calls Application.LoadLevel(0) a second time.

Each new test needs to state exactly what it pins. The bomb test places two ground enemies 120 apart and presses Space for one frame. It checks one bomb dropped, the near enemy gone, the far one still there, and one SW_BOMB kill. The damage test gives health 5 and undestroyable_time 1. It checks that a big hit inside that window does nothing. It checks that a hit while invulnerable does nothing. After that, 4, 1 and 1 kill the enemy, and the score and the kill count end up at 10 and 1 rather than doubled. The fall test uses plane_fall_down_freq of 2. It checks that one plane is gone and the other is still active below y 95, and that both count as kills. The reload test toggles Space every frame for 40 frames and expects exactly 2 bombs.

The pool test fires with two bullets in the pool and checks that exactly two are active. It then checks that none remain active after deactivating the weapon, and that the same two fly again after reactivating. The upgrade test checks that upgrade becomes 1, that level 0 stops shooting, and that more bullets are in flight than before. The enemy gun test counts bullets whose names start with "enemy_bullet": none at 25 frames, some by 45, none after 105. The stats test kills one of two enemies and expects 50 percent. It saves twice and expects the global count to stay at 1. After a reload it expects the level percentage to reset to 0 while the global count is still 1.

These frame counts assume the loop's fixed timestep and the bullet speeds in the prefab. Some of the expectations, like the 10-point score and the exact radius, come from game constants, and I still need to check them against the scoring and bomb code. If any of them fail, the question is whether the test assumption is wrong or the game is, and I shouldn't loosen a test just to make it pass.